The PostgreSQL command code checks the connection's protocol version against a different enum from the one the connection stores it in, so it does not line up with the connection's setting. With protocol 2.0 selected, commands must still use the simple protocol and must not try to unprepare server-side statements that protocol 2.0 does not have.

Two places in the command test `FUsedConnection.FProtocolVersion` against `TPgProtocolVersion.pv2`. `UseSimpleProtocol` returns true when simple protocol is forced, when the connection is on protocol v2, or when a WITH HOLD cursor is fetched incrementally. The unprepare path skips `PerformUnprepare` on v2. The connection side now holds the version as `TProtocolVersion`. `SetProp` for `prProtocolVersion` casts to that type, and `TPgConnectionParameters.ProtocolVersion` is typed the same way and defaults to `pv30`. Comparing against the old enum therefore no longer matches the field's type. The fix is to compare against `TProtocolVersion.pv20` in both places.

I don't want a conversion or a second field kept alongside. One enum type for the setting, the stored field and the checks removes the mismatch. The rest of `UseSimpleProtocol`, the forced flag and the WITH HOLD cursor condition, stays untouched. Other uses of `TPgProtocolVersion` in the project probably need the same rename, and I still need to search for them. A test should set the protocol version to 2.0 and confirm the simple protocol is chosen and no unprepare is sent on close. With the default 3.0 and no forcing or incremental WITH HOLD cursor, the extended protocol should be used and unprepare should still run.